In the Sercos3 device editor, the editable domain decides which signals stay editable by list order. The first MaxSignals signals stay editable and every later one is locked, even if it is checked. Checked signals lower in the list cannot be unchecked, and the wrong ones are locked. Checked signals should always stay editable, and unchecked ones should lock only once the MaxSignals limit is reached.

Today the loop increments nbrActive for every signal it marks editable, whether or not it is checked. So the first MaxSignals entries in list order get ReadOnly set to bReadOnly and the rest get ReadOnly = true. That is a position cap, not a selection cap. A user who checked signals further down the list finds them locked and cannot uncheck them. Meanwhile unchecked signals near the top stay open even when the limit is already used up. The count has to reflect what is actually checked.

I'll count checked signals in a first pass. In the second pass a signal is locked if the domain is read-only, and otherwise editable if the signal is checked or if fewer than MaxSignals signals are checked. A read-only domain, including NumberOfSamples == 0, still locks everything. If more signals are checked than MaxSignals allows, for example from loaded data, they all stay editable so the user can reduce the count. A test should pin down three cases: a checked signal past position MaxSignals stays editable, unchecked signals lock when exactly MaxSignals are checked, and everything unlocks when fewer are checked. These states probably need recomputing whenever a check state changes; that path still needs a look.